The wave-spawning loop in the GroupCreator coroutine decides how many of each enemy type go into a group, but it uses single-letter locals (A, B, C, D, F, G). Nothing says which letter is which enemy, and the order they are passed to CreateGroup differs from the order they are declared. That makes the spawn balance hard to read or tune, and easy to break. I want each count named after the enemy type it controls. Spawning behaviour must stay exactly the same: same costs, caps, randomness and totals.

Each pass of the loop rolls a budget into A from PlayerPower: a random value between PlayerPower × 0.7 clamped to 2–300 and PlayerPower × 2 clamped to 5–900000. F costs 90 each, at most 2 per group, and is zeroed if BossCount + F would pass 3, so F is the boss count. C costs 30 each, capped at 30, and D takes up to 2 out of C. B costs 10 each, capped at 30, and G takes up to 2 out of B. Whatever is left in A is clamped to 2–20 and becomes the basic unit count. If any boss spawns, every other count is zeroed first, although that final clamp still raises A to at least 2. The array goes to CreateGroup in the order A, B, C, G, F, D.

The trouble is that the letters say nothing, and the jump from D to F with no E hints at an old removal. Mapping a letter to an enemy means tracing its index in the array and matching it against EnemyPrefabs, which is probably ordered Footmen, Knights, Brutes, Mages, Bosses, Warlocks. That order still needs a check against the prefab list in the inspector or setup code. Going by the costs and by which counts are carved out of which, I'll name them Footmen (A), Knights (B), Brutes (C), Warlocks (D), Bosses (F) and Mages (G). A starts life as a power budget and only ends as the footman count. A separate budget variable would read better, but it would add an assignment and I want this to be a pure rename, so Footmen carries both roles.

Nothing else may move. The integer divisions (Footmen / 90, / 30, / 10, / 20), the clamp bounds, and the int overload of Random.Range with its exclusive upper bound all stay the same. So do the order of the random calls, which fixes the sequence for a given seed, the array order passed to CreateGroup, the Radius formula over footmen, knights and brutes only, and the EnemyCount and BossCount updates. As far as I know no other code touches these locals, so no other file needs to change.

To confirm it, a test with a fixed Random seed and fixed PlayerPower should produce the same count arrays, radii and EnemyCount/BossCount totals before and after the rename. That pins down that it changes readability only.